The SDK code has compiler-warning noise and small readability problems. There are catch blocks that bind an exception only to call ToString on it and throw the result away, and there are redundant casts in byte array literals. Clean these up so the build is quieter and the intent is clearer. Runtime behavior must not change.

In this file, the JSON-building method catches Exception as e. Its only action on e is a bare e.ToString() call whose result is dropped, and then it falls through to return "". That call does nothing observable. It exists only to silence the unused-variable warning, and it makes readers wonder whether logging was meant. The cleaner form catches Exception without naming it and leaves the block empty, which keeps the swallow-and-return-"" contract exactly as it is. I am not adding logging, because that would change behavior and is a separate decision. The same idiom appears in sibling files, and I am treating them the same way.

In the command header, the byte array has a (byte) cast on 0x60. A constant that fits in a byte converts implicitly in a byte[] initializer, so the cast is noise. The casts on len / 256 and len % 256 stay, because those are int expressions. A check should confirm the header bytes come out identical, and that a failing parse still yields "".